The reader class is hard to maintain because its event backing fields and per-method state structures have short, meaningless names. The getters and setters for OnAncestorNotFound, OnCreateComponent and OnFindComponentClass store their handlers in fields whose names say nothing about what they hold. The context records passed between ReadComponent, ReadProperty, ReadPropValue, CopyValue and their helpers, and the nil method value, have the same problem, as does the group-registration code nearby. I want these names to describe what they hold so the code can be read and reviewed. Runtime behaviour must not change.

Right now the reader keeps its three event handlers in fields named sm, sp and so. get_OnAncestorNotFound returns sm, get_OnCreateComponent returns sp, get_OnFindComponentClass returns so, and each setter writes the matching field. The code that fires them reads those fields directly. FindAncestorComponent calls sm when the ancestor lookup fails, FindComponentClass calls so to have the last word on the class, and the static CreateComponentInstance reaches into reader.sp before it falls back to construction. Anyone reading those call sites has to jump to the accessors to learn which event is meant. The commented Delphi declarations beside each property already say "read FOnCreateComponent write FOnCreateComponent" and so on. So the obvious names are FOnAncestorNotFound, FOnCreateComponent and FOnFindComponentClass, which match the existing fields like FLoaded and FFixups.

The same problem runs through the state records. ReadProperty builds a bt, ReadPropValue a bu, ReadComponent a bw and CopyValue a bz. Each is passed by ref into a set of private static helpers: AddSubComponentsToLoaded, CollectSubComponents, SetSubComponentState, ComponentCreated, Recover, CreateComponentInstance, SetCompName and FindExistingComponent for bw. RaisePropertyException takes bt, ReadVariantProp and ReadInterfaceProp take bu, and CopySetBody, CopyList, CopyBytes and CopyBinary take bz. I'll name each record after the method that owns it: ReadPropertyContext, ReadPropValueContext, ReadComponentContext, CopyValueContext. Every helper signature then shows whose locals it is working on. In the tkMethod branch of ReadPropValue, the value assigned for a vaNil method is bv.a. I'll give that a name that says it is the nil method, NilMethod.Value. The group-registration code nearby has the same pattern with bm, used in GroupWith and RaiseUnknownGroup, so it becomes GroupWithContext there.

One alternative is to make the static helpers go through get_OnCreateComponent instead of touching the field. I'm not doing that. Those accessors are marked MethodImplOptions.Synchronized, so the change would add locking on the read path and change behaviour. The point here is only naming. Direct field access stays, with a readable name.

This is a pure rename, so what matters is completeness and not changing anything in passing. The struct declarations for the four contexts, the GroupWith record and the nil-method holder live elsewhere and must be renamed to match. Any other file that touches these fields or types needs the same update. I still need to check whether anything outside this class, such as a subclass or a test helper, refers to sm, sp or so by name, because the compiler will catch those only if they are in the build. Field layout and ref semantics are unchanged. The [In] ref parameters keep their modifiers, and the null checks keep their exact form: the (object) cast on FOnFindComponentClass and FOnCreateComponent, and the plain comparison on FOnAncestorNotFound. Other short names in the file, such as sb and bn, are outside this change.

Edge cases are few because control flow does not move. ComponentCreated must still report true only when ffInherited is clear and context.Component is null. Recover must still free only components it created. The OnCreateComponent handler must still be able to leave Result null and let construction run.

For tests, the important thing is that behaviour is identical. A setter followed by its getter should round-trip each handler. An OnFindComponentClass handler should still be able to replace a class that was already found. An OnAncestorNotFound handler that supplies a component should stop the EStreamError, and leaving it null should still raise it. An OnCreateComponent handler that returns an instance should stop construction. Streaming a nil event property should still clear it to the nil method. A CopyValue round trip over sets, lists and binary data should produce the same bytes as before.